The video-cancel handler in GoldChargePopUp has a misspelled name ("Vidoe" instead of "Video"). That makes it hard to search for and easy to confuse with the rest of the code. Rename it to the correct spelling without changing any behaviour.

GoldChargePopUp subscribes a private method to BecomeVideoAds.VideoAdsCancel in OnEnable and unsubscribes it in the disable path. The method's name has a typo, "VidoeCancel". All it does is call VideoCountUpdate so the video counter refreshes after a user cancels an ad. This is a pure rename, so the risk is low. The thing to get right is that the subscription and the unsubscription both use the same new name. If the `-=` still pointed at a stale name, the build would fail. Worse, if it ended up referencing a different method, the handler would never detach and would leak across enable/disable cycles.

The method is private, so nothing outside this class should refer to it. Other files in the change probably fix the same misspelling elsewhere, and I'll grep the project for "Vidoe" to check. For testing, enabling the popup, cancelling an ad, and disabling it again should update the count exactly once per cancel.